The parcel notification mail sender builds its SMTP client with a port wrapped in a pointless Convert.ToInt32 call. This noise makes the code harder to read. As part of a wider cleanup of redundant conversions and formatting, it should read plainly while behaving exactly as before.

Today the notification method creates its SmtpClient from the SMTP_HOST environment variable, falling back to smtp.sendgrid.net, with the port given as Convert.ToInt32(587). The value is already an int literal, so the conversion does nothing and only suggests the port once came from a string or config value. I will pass 587 directly. I am not moving the port into configuration. That would be a behaviour change, and this sweep only removes noise.

The manifest emailing code builds its SmtpClient with the same expression, so I will edit it the same way to keep the two consistent. The same cleanup also covers two unused locals, string.Format("{0}", x) wrappers and fully qualified ObjectContext names. Nothing about host selection, credentials or message construction changes here. A test only needs to confirm that the client still targets port 587 and that the host fallback still applies when SMTP_HOST is unset.